The analytics handler's TrackEvent overloads carry redundant conversions: strings are converted to strings and an int is cast to int before being sent. Clean these up so the event calls read clearly and are easier to maintain, without changing what gets sent to Unity Analytics.

Both TrackEvent overloads take a String page and, in the second, an int levelNo. The code calls page.ToString() three times and casts levelNo with (int) before boxing it into the dictionary. Calling ToString on a string returns the same string and the cast on an int is a no-op, so none of this changes behaviour. It only adds noise and suggests types that are not really there. I'll pass page directly to Analytics.CustomEvent and to eventData.Add, and add levelNo without the cast.

One edge case is worth noting. If page is null, the current page.ToString() throws a NullReferenceException before anything reaches Analytics. Passing null through now leaves it to CustomEvent or Dictionary.Add to handle, and Dictionary.Add throws on a null key anyway. That is probably fine, but callers should be checked in case any pass null. The existing comment about the key being the event name with the level as its value still holds. A test should confirm that the same event name and the same single key/value pair are sent as before.